In the AAO view, two error paths are unhandled. If the "Neu laden" reload offered after a failure fails again, the exception escapes to the async void handler, and the user gets no projected error or dialog. Dismissing the rule-type action sheet without pressing "Abbrechen" can return null, which is passed on as a strategy when creating a rule. Both cases should behave like the normal handled or cancelled flow.

When an error dialog offers a reload and the user picks "Neu laden", the code calls `viewModel.LoadAsync()` directly, outside the try block. A second failure at that point is not projected and escapes to the async void handler that started it, which can crash or at least go unreported. The fix is to route the reload through `RunAsync` again, like the first attempt, so a repeated failure shows the same error dialog. That path is recursive: each failure can offer another reload. This matches user intent, since the user has to choose to reload each time.

For the rule-type sheet, `DisplayActionSheet` can return null when it is dismissed by tapping outside or pressing back. The check only compares against "Abbrechen", so null reaches the strategy field of the `AaoRuleCreateDto`. I'll treat null the same as cancel. Tests should confirm that a second load failure shows the error dialog again, and that a null sheet result creates no rule.